The paged Get_EntityCollection overloads for the wordbook data class come back from the service as "pageJson|count". Today the client cuts that reply at every '|'. When a record's text holds a '|', the JSON breaks apart, the count is read from the wrong piece, and paging fails. The client should treat only the final '|' as the separator, so record text with a pipe deserializes correctly and the total count still parses. The other entity data classes that use the same reply format need the same fix.

Both paged overloads, Get_EntityCollection3 with a where string and parameters and Get_EntityCollection4 with a key-value where collection, call String.Split('|') on the reply. They then read res[1] as the total count and res[0] as the JSON list. That is correct only when the reply has exactly one '|'. The count is always the last segment and is an integer, so it can never contain a pipe. The JSON list, though, carries free text from records, and any '|' in that text shifts the pieces. Convert.ToInt32 then gets a JSON fragment, and DeserializeObject gets a truncated array.

The fix is to split at the last '|' only. I'm using Regex.Split with the pattern \|(?=[^|]*$), which matches a pipe only when no other pipe follows it before the end of the string. The same change, written the same way, is going into the user, IP-blacklist and message-queue classes, so I'm keeping this file consistent with them. LastIndexOf plus Substring would also work, but it would change the shape of each call site. Keeping the string[] result means the later reads of res[0] and res[1] stay as they are.

Some edge cases stay as they are. A reply with no '|' still yields a single element, and res[1] still throws. A count that is not an integer still fails in Convert.ToInt32. I'm updating the comment on the first overload so it describes last-pipe splitting instead of the old warning. The other data classes probably need a look to confirm that every paged reader gets the same treatment. A test should send a reply such as a JSON list with a record containing "a|b" followed by "|45". It should check that recordCount is 45 and that the record text keeps its pipe. It should also cover "[]|0".